Code elsewhere in the project refers to voltage, fan and device-command error names that the shared common definitions do not provide, so it does not build against them. Callers need those names accepted as another way of naming values the definitions already have, with no change to any existing value. The error set also cannot report a hardware access failure, a device that is not ready, data that fails to confirm after a write, or a value check that comes back null or false. Those outcomes should be reportable as distinct, combinable error bits.

The common definitions hold a voltage enum whose members (CPU, DYNAMIC_CPU_VOLTAGE_OFFSET, Memory, MCH, UNCORE, QPI, TURBO_MAX, CPU_PLL, CPU_IO and others) are auto-numbered, a fan enum with explicit numbers up to Reserved_Fan_LAST = 25, and a [Flags] error enum that has only NoError, ErrorSending, ErrorResponse and ErrorUnexpected. Other code probably refers to names such as UncoreVoltage, VCCIN, Unknown, Success, DeviceNotReady or HardwareException, and these do not exist here. Renaming the callers would touch far more code than adding names here, and the callers' names often describe the same thing from a different angle. For example, VCCIN is what QPI carries and Central is the PCU max core voltage under TURBO_MAX. So I am adding aliases that equal the existing members.

Placement matters for the voltage enum. Its members are numbered implicitly, so any alias must go after CPU_IO and carry an explicit "= existing member" value. That leaves every original value exactly as it is, and CPU_IO now needs a trailing comma. Some aliases share a target, for example UncoreVoltage and UncoreVoltageOffset both equal UNCORE, and Central and LoadLineCorrectedVoltage both equal TURBO_MAX. That is deliberate but worth a comment where it is not obvious. For the fan enum, Unknown maps to Fan_UNKNOWN_OTHER. MaximumValue maps to Reserved_Fan_QST_LAST (13), not Reserved_Fan_LAST (25), because the maximum real fan is what callers mean.

The error enum needs real new states as well as aliases. I am adding HardwareException 0x08, NotReady 0x10, RegisterConfirmFailed 0x20, ErrorTypeValueTypeIsNull 0x40 and ErrorTypeValueFalse 0x80. Each is a fresh power of two, so they combine with the existing bits without overlapping. The many success spellings all equal NoError, and the generic-failure spellings equal ErrorUnexpected. The rest map to the closest new bit, and BadValueToDeviceMessage maps to ErrorResponse.

There is one side effect to keep in mind. With several names per value, ToString and logging will print just one of them, and it is unclear which, so log text may change. Code that walks names or values by reflection will also see extra entries, and that still needs a look. Integer values stay the same, so stored or marshalled numbers are unaffected. A test should pin every original member's numeric value, check that each alias equals its target, and check that the five new error bits are distinct single bits that do not collide with 0x01, 0x02 or 0x04.